The expression that turns a punch-card level (counted from 1, clamped so that levels past the last map to the last) into an index into the level list is written out twice, once for the pack name and once for the art name. If one copy changes, the pack and the art could point at different levels. The mapping should live in one place, with behavior unchanged.

Today GetPackNameForLevel indexes LevelPacks with Math.Max(0, Math.Min(level, LevelPacks.Count) - 1). GetArtNameForLevel appends that same expression to Art, giving names like "DailyChest2". The rule is the same in both: a level from 1 becomes an index from 0, anything past the end uses the last entry, and zero or negative levels give index 0. Because the rule is duplicated, the pack and the art a punch shows could drift apart. I'll pull the expression into a small private helper, LevelIndex, give it a doc comment, and have both methods call it. I'm not folding the art lookup into the pack lookup, because the art name is built from the index and not from the pack name.

The behavior has to stay exactly the same. One edge is an empty LevelPacks: the index still comes out as 0, so the pack lookup would throw as it does now, while the art name comes out as Art plus "0". Tests should check levels 0, 1, the count, and past the count for both methods, confirm the pack and art indices agree, and check that a null or empty Art still returns null.